The IPlace mapping extensions ToPlaceDo and ToPlaceAddressView build an object into a temporary local, put a comment over it that says nothing new, and then return it. Tidy both into direct returns so they read cleanly, with no change in behaviour.

Both ToPlaceDo and ToPlaceAddressView do the same thing. They declare a local (placeDo and placeAddressView), assign it an object initializer that copies the fields of inPlace across, and return that local. Each also carries a "Create …" comment that only restates the next line. The local adds nothing, since it is never inspected or changed before the return. Returning the initializer expression directly makes each method a single statement and drops the redundant comments. This fits the wider cleanup that also renames row1 to headerRow in ToHeaderRow.

I'm not switching to expression-bodied members. That would be a larger stylistic step than the rest of this cleanup takes. The set of mapped properties stays exactly the same, so callers see identical results. A null inPlace still throws on the first property access, as it does now. Any existing mapping tests should keep passing unchanged. If a test is wanted, it should pin down that every field maps across.